In the roulette menu code there is a redundant cast on the result of `Instantiate(field)`, and the history-refresh loop uses a vague variable name, `tmp`. I want both cleaned up as part of a wider readability pass so the code reads clearly. Behaviour must not change.

When the roulette table is built, each cloned field comes from `(GameObject)Instantiate(field)`. The cast is probably redundant: if `field` is declared as a GameObject, the generic `Instantiate` overload already returns that type. In the history-refresh method, the loop over the last ten entries of `gameHistory` puts each rolled number in a local called `tmp`. That name hides what the value is, even though it drives both the cell colour (through `getDoubleColor` and `getColor`) and the label text. So I drop the cast and rename `tmp` to `number`. I leave indexing, bounds and the `9 - i` child mapping as they are.

The same kind of tidy-up goes into sibling scripts. There I drop the casts in `PreviewSupplier`, rename misleading locals in `RouletteExchangeInfo` and `ProfileTabOperator`, and inline a single-use variable in `ShareDrop`. None of this should alter runtime behaviour, so what I need to check is that the project still compiles. A quick manual pass should confirm that the roulette fields instantiate and the history strip shows the same colours and numbers as before.